Test suites that clear the recorded Firebase analytics events in their setup still pick up events that an earlier test left open. Those events are only sent at the end of a frame. Separately, each suite builds its own store helper with packs that are set up differently. The packs in StartTests have no purchase or unlock events. I want every suite to start with clean analytics and to use one consistently built store with twelve packs, so the tests stop depending on what ran before them.

Today the StartTests constructor resets the engine and then calls FirebaseAnalytics.Events.Clear() directly. The analytics helper sends an event that is still open only at the end of a frame. So an event left by an earlier test can show up after the clear and pollute this suite's assertions. To flush it, I step one frame and then clear, and I do this inside a shared Scene.ForgetAnalytics(). That way StartTests, SettingsTests, StoreTests and ServicesTests all get the same fix instead of each repeating the step.

The store helper is built in several places. StartTests makes a "G2WIAPHelper" object whose twelve packs have only names. AdsTests gives its packs OnPurchase and OnUnlock events. LevelTests uses bare IAPPack instances. I am moving the AdsTests version into Scene.Store() and calling it from StartTests, AdsTests and LevelTests, so the packs always carry their events, and pack 11 is the one that removes ads. AcademyTests also needs a store in its setup. The object name changes to "IAP", and anything that looks the store up by its old name probably needs a check.

The tests should show that events from earlier tests never reach a suite's recorded list.